The origin ordering for assembly SOP output covers the wrong works. Today it orders every work except transport works, so works that are not origins still show up in the origin sequence. It also counts every edge group as a dependency, so reset edges can hold back works that should be ready. The origin order should list only origin works. It should honour only the normal (non-reset) causal edges between origin works. It should keep peers in their declared order and still place works caught in a cycle exactly once. Otherwise the emitted SOP shows a misleading start-up order.

Right now `originOrder` drops transport works from `ir.Works`, builds `workNames`, and collects one (Upstream, Downstream) pair per edge group. The filter on `ir.Edges` is `eg => true`, so it keeps every group, and the pairs are not restricted to known works. The loop then repeatedly takes the first pending work that has no incoming edge from a still-pending work. It does this through an odd `ContainsLabel` call over `edges` and `pending`. When a pass finds nothing ready, it stops and appends whatever is left. Oddly, `workNames` is computed but never used.

There are two causes. The work set is wrong: "not transport" is not the same as "origin", so non-origin works end up in a list meant to describe origins. The edge set is wrong too: reset edges are treated like causal edges. A reset edge into an origin work can make it look blocked, and in a reset loop it can push works into the cycle tail. I want the work set chosen by an origin-work predicate. I want edge groups filtered to non-reset ones. I want pairs kept only when both ends are in `workNames`, which finally gives that set a purpose. Once edges are restricted that way, an edge from any non-origin work simply does not exist for ordering, and I no longer need the argument that "those names are never pending".

I'll also replace the inline lambdas, and the puzzling `ContainsLabel` readiness test, with small named predicate and selector types. These are an origin filter, a work-id selector, an edge-pair selector that captures `workNames`, a non-reset edge predicate, a readiness predicate, and a "not this id" predicate. The readiness predicate has to see the current pending list on every pass, so I'll hold `pending` in an `FSharpRef` and pass the ref, not a snapshot. Otherwise a predicate built once would keep checking against the initial list and never unblock anything. The simpler choice of keeping a local list and rebuilding the predicate each iteration would also work. The ref makes the shared state explicit.

The loop's shape stays as it is. It ends when pending is empty or a pass makes no progress. It takes the head of the ready list, so peers keep their declared order, and it appends leftover cycle members in their original order. The edge cases to keep in mind: duplicate edges, which `Distinct` still handles; self-edges, where a work blocks itself and falls into the tail; edges whose ends are missing or non-origin, which are now dropped; and a project with no origin works, which gives an empty list. Callers of `originOrder` probably assumed every non-transport work appears. That needs a look, as do the definitions of what counts as an origin work and as a reset edge.

Tests should pin down several things. A non-origin, non-transport work must not appear. A reset edge between two origin works must not change their order. An edge from a non-origin work into an origin work must not block it. With works A, B, C and only A→C, the order is A, B, C. With edges B→C and C→B, the result is still A, B, C, with each origin work appearing exactly once.